The totals panel on the point-of-sale screen never shows how much discount was applied. Cashiers and customers need to see the discount amount alongside the other totals. It should be the pre-discount item total minus the final total, shown to two decimals, and it should update whenever the tax summary changes.

TotalAmountsControl exposes a Summary dependency property of type TaxSummary, registered with no metadata, so it has no default and no change callback. The control sets its content's DataContext to itself, so the XAML probably binds the other figures straight to Summary's properties. The discount is not a property on TaxSummary, though. It is derived from TotalBeforeDiscount minus Total, so there is nothing to bind to, and tbDiscountAmount stays empty.

I could add a computed property to TaxSummary or write a value converter. Instead, I'll register PropertyMetadata with a null default and a static change callback that writes the formatted difference into tbDiscountAmount. This keeps the change inside this one file. Null has to be handled, since Summary starts out null and can be cleared, so in that case I set the text to null. I'll format with "N2" to match currency display. A test should check that assigning a summary shows the correct difference and that resetting to null clears the text.